The raw link accessors for the red-black tree nodes in this module have misleading names. For the el, em, td, te, tf, tg and th node types, the pointer at offset 0 is called the "head" link and the pointer at offset 4 is called the "left" link. Neither matches the node layout, where offset 0 holds the left child and offset 4 holds the parent. Anyone reading or changing tree code here can easily reason wrongly about which pointer they are following. The accessor names should describe the real field at each offset and match the convention the sibling modules are moving to.

Each node family here has a small set of accessors that return a pointer into the node at fixed byte offsets. There are flag accessors at offsets such as 14, 15, 21, 44 and 45, plus two link accessors. One link accessor returns the node pointer itself (offset 0) and is named like ElNodeHeadLink or TdNodeHeadLink. The other returns offset 4 and is named like ElNodeLeftLink. For el and tf, the two accessors sit far apart in the file, but they follow the same pattern. The code already does the right pointer arithmetic. Only the names are wrong.

The problem is the naming. These nodes follow the usual tree node layout: left child at offset 0, parent at offset 4, and, judging by the sibling modules, right child at offset 8. "Head" is a separate node, reached through the pointer the tree object keeps at offset 24. Offset 4 of that head node is its parent link, which holds the root. Calling offset 0 a head link and offset 4 a left link pushes anyone reading insertion, rotation or traversal code toward the wrong mental model. The kh, ki, me and mf accessors and the TreeNodeAllocator, MapTreeNode and SetTreeNode helpers are being fixed the same way, so this module should use the same left/parent vocabulary.

I could invent fresh names such as ...Offset0Link, or keep "Head" and only fix "Left". The first throws away the meaning that makes these helpers useful. The second leaves offset 0 misdescribed. The plan is to rename offset 0 to ...LeftLink and offset 4 to ...ParentLink for every family. That matches the field each offset actually holds, and it matches the sibling code.

The dangerous part is that the name ...LeftLink already exists and will now point at a different offset. Every caller of the old ...LeftLink, which meant offset 4, must move to ...ParentLink. Every caller of the old ...HeadLink must move to ...LeftLink. If I rename the declarations first and then fix callers mechanically, I could turn a parent access into a left access, and it would still compile. I'll do it in a safe order. First I move every ...LeftLink caller to ...ParentLink. Then I rename ...HeadLink to ...LeftLink. Then I check each call site for each family and confirm it still reads the same offset as before. The el and tf families need separate care because their two accessors are far apart in the file. Callers in other partial parts of Module1 probably exist and still need a look.

The compiled behaviour should not change at all. Offsets 0 and 4 and the return types stay the same, so any difference in behaviour after the rename means a caller was mis-mapped. Comments near these helpers that mention a "left link" at offset 4 should also be corrected, as is happening in the sibling files.

A test should pin down the layout rather than the names. For each node family, ...LeftLink should return the node address itself, and ...ParentLink should return the node address plus 4. A behavioural check is also worth having. Build a small tree through the existing insert paths, then confirm that the head node's parent is the root and the root's parent is the head. Then confirm that an in-order walk using the renamed left and parent accessors visits the keys in sorted order and matches the results from before the rename.